The plug-in's components do not build against the shared plug-in helpers. Some components call the script's menu hook with mismatched argument orders and counts, and the script disposal takes an extra type argument. The components should agree on one calling convention, so that the .gha loads, and context menus and document removal work on every component.

This component forwards its context menu to the script with m_script.AppendAdditionalMenuItems(menu, this, this). On removal it calls ProjectComponentPlugin.DisposeScript(typeof(ProjectComponentPlugin), this, m_script). The other components pass (menu, this) to the menu hook. The plug-in class now exposes DisposeScript(GH_Component, object) and takes a null script. So the disposal call has one argument too many and no longer matches. m_script is dynamic, so the menu call's mismatch would probably only fail at run time rather than at compile time. I am settling on (component, menu) for the menu hook everywhere, with the component first to match the script factory and DisposeScript, and changing the sibling components to the same order. Null m_script stays guarded before the menu call, and disposal still hands on null.

The unused usings here (Types, GUI, GUI.Canvas, RhinoCodePluginGH.Parameters) can go, since nothing in the component needs them. A test should load the .gha, emit each component, solve it, build its menu, preview it and remove it from the document without throwing. This should include a component whose script failed to load.